Calling GetChanges on a DataTable returns a table that shares its column collection with the source table. Adding or removing a column on the returned changes table therefore alters the original table's columns too. The changes table should have independent columns that carry over the same settings, including auto-increment state, so that editing it leaves the source untouched.

Right now GetChanges builds dtChanged and assigns our own Columns object to its _columns field. It also reuses our PrimaryKey column directly. Both tables then hold the very same DataColumn instances, so a Columns.Add or RemoveAt on the copy changes the source. A column's Table reference probably ends up ambiguous too. Sharing was a shortcut to keep the auto-increment counters in step, but it leaks every structural edit.

Instead, I'll add a fresh column to dtChanged for each source column, passing the name, type and expression. I'll then copy over caption, ReadOnly, DefaultValue, AllowDBNull, the AutoIncrement flag with its seed, step and current value, MaxLength and ColumnMapping. Copying AutoIncrementValue keeps the counter continuing where the source left off. The primary key has to point at the copy's column at the same Ordinal, and stay null when the source has none. The row-copy loop after this should still fill the new columns by position, but I should confirm it.

A test should edit the changes table's columns and check that the source's names and Columns[0].Table are unchanged. It should also check that the copied row values survive and that AutoIncrement is carried over.